The menu download has gaps that the tests do not cover. A failed menu request can leave a pending completion watcher behind, and a later request can then answer the caller's callback a second time. When an image named by a new menu cannot be fetched, the download seems never to finish, and a broken menu could end up stored. Also untested is how the carousel behaves when the server sends fewer entries than it has slots. I want tests that pin each of these: the callback answers exactly once, a menu with a missing image is not kept, and a short menu still fills the carousel and scrolls both ways.

Right now `Retrieve` resets `_countDownloading` and `_countDownloaded`, starts `ObserveCompleteRetrieve(callback)`, and only then sends the request. Two paths return without ever advancing `_countDownloaded`. One is the early return when the menu is unchanged. The other is the failure branch, which already answers the callback itself. In both cases the observer is left polling with one unit started and none finished. On a later `Retrieve` the counts are reset and begin to move again, so the stale observer can wake up and call the old callback a second time. The fix in the menu container is to start the observer only once a new menu is actually going to be saved. The failure path then stays the single place that answers.

`RetrieveImage` has two related problems. It bumps `_countDownloading` only after its throttling loop. While units sit waiting, the started and finished counts can match early and look complete. Its error path also returns without counting the unit as finished, so a missing image stalls the observer forever. I plan to count the unit as started before it waits, and to compare against that earlier count in the loop. On an error it should dispose the request, leave the menu unstored, and still count the unit as finished.

In this test file I first need a way to build a menu with fewer than eight entries, so `MenuJson` gets a count parameter that defaults to eight. Existing callers keep their behaviour. The comment above it should mention the count too. Banner widths stay at 10 plus the index, so a banner still tells which entry it is.

For the short-menu case I serve a two-entry menu. I open the menu, close it, and open it again, so the newly fetched menu is the one that shows. I expect the seven carousel slots to alternate 10 and 11, starting with 10. Then I tap right twice and left once, for a net shift of one, and expect the pattern to start at 11 instead. Moving both ways matters because a wrap-around bug with only two distinct entries would probably show up in one direction only. Whether the carousel code itself needs work for this still needs a look; the test will tell.

For the callback I start `Container.Retrieve(results.Add)` directly through `Coroutiner` after the bundled menu is closed and while the request is expected to fail. Then I let the later new-menu flow run in full: it downloads, stores folder 0000000006, and updates the stored id. Only after that do I assert that `results` is exactly one `true`. A second entry would mean a leftover observer fired.

For the missing image, I clear the container so nothing downloaded is stored. Then I serve menu id 8 with its banner URLs pointing at images the server lacks. The bundled menu's seven 180-wide banners should show. `ZennoVikMenu_LastRetrieve_ApplicationMenuID` should read 0, not 8, which I take to be the bundled menu's id. That shows the broken menu was not recorded. The bare "wait 3" also checks that the flow finishes instead of hanging on the unfinished image unit.